The project fails to compile because InteropAbstractRendererBase and AbstractRenderer are each defined in more than one source file. Each of these types, and the other repeated wrapper types, needs exactly one active definition so the build succeeds without losing the duplicate source text.

This file declares three types in the MeldeRix namespace. InteropAbstractRendererBase is the disposable base that holds the ToolpathWrapper in m_native. InteropAbstractRenderer is a partial abstract class with the pointer-based DrawTriangles. AbstractRenderer adds list-based overloads that take RenderedTriangle and VertexAttributes. The base and AbstractRenderer are also declared in AbstractRenderer.gen.cs, so the compiler sees duplicate type definitions. The same problem affects many other wrapper classes across the project. For example, the other copy of InteropAbstractRenderer should give way to this file's copy.

I could delete the duplicate copies. Instead, I will fence them with a MELDERIX_REPEAT guard and a comment that names the file the build takes each type from. That keeps the text available for comparison, and it matches how the other files are treated. The partial InteropAbstractRenderer stays active here. It derives from InteropAbstractRendererBase, so the kept base still needs a look to confirm it exposes a compatible m_native and disposal behaviour. A clean build with the symbol undefined is the main check. Concrete AbstractRenderer subclasses must still satisfy the abstract members of whichever definition remains.